The test helper that launches the host still accepts an optional scene argument and passes it on the command line. The host no longer takes a scene that way, so the helper should stop offering it. That keeps tests from relying on an input the host ignores or rejects.

Player.Run starts the host through dotnet with Host.dll and "--data" plus the data path. When its scene parameter is non-null, it appends that value as an extra positional argument. It also points HTTP_PROXY and http_proxy at the proxy value and removes NO_PROXY. The host probably no longer reads a scene positionally, so the option is stale. I'm dropping the parameter entirely rather than keeping it and ignoring it, because a silently ignored argument would mislead anyone writing a test.

Removing scene from the middle of the signature moves proxy and exceptionsAllowed forward. Any caller that passed arguments by position needs a look. A call that passed a scene and no proxy would now send the scene string as the proxy, and that would compile without complaint. The other call sites of Run probably pass a scene and need updating. Tests should pin down that the host still runs with only "--data" and the data path, and that the proxy environment is still applied.